A TCP client handler that its owner never started still reacts to connection-type change notifications and opens a link to the server. Only handlers that their owner has actually started should reconnect. An owner that declines to start one, for instance after its own checks, should not end up with a live connection.

Today `HandleConnectionChanged` has a single early return, taken when the incoming `connection` differs from the handler's `ConnectionType`. When the types match it goes on, probably to the reconnect logic, whether or not `Start()` was ever called. The handler probably subscribes to change notifications outside `Start()`, so a constructed but never-started instance still builds a connection as soon as a matching change arrives. That bypasses the owner's decision not to start it.

I will keep the subscription where it is and add a private `_isStarted` field. `Start()` sets it first. The handler then also returns early when the field is false. Moving the subscription into `Start()` would also work, but the guard is smaller and leaves existing wiring untouched. Because the field is set before `GetConnectionSettings()` runs, a start that fails partway still counts as started. The callers that create handlers and decide whether to start them still need a look.

Tests should pin down three cases. With a matching type, a handler that was never started does not connect. After `Start()` it does reconnect. A mismatched type is still ignored.